When a private room invite card opens, for example after moving from the main scene into the private lounge, it shows the card with no game-specific title, no host name and no host avatar. It should show the same invitation details the main scene's card does.

In Awake, when the card object is activated, the popup only calls SetActive(true) on obj_card and slides in with DOLocalMoveX(-354f, 0.5f). Nothing fills label_title, label_hostName or host_avata. The main scene's card shows the right details, but the card built in the next scene comes up without them. That is probably because the main scene's card is filled from somewhere else that this path never reaches.

I'll fill the card in that same branch, reading from GameManager.Get().pRoomInfo. The title is a localized format chosen by game: P00969 for POKDENG, P00970 for SYRIBEX, P00971 for HOLDEM, each formatted with the room id. Any other game leaves the title as it is. The host name comes from hostName, and TextureManager loads hostProfileImg into host_avata. The test should go from Scene_Main to the private lounge and check that Scene_Private_Lounge's label_title shows "P00971" for a Hold'em room.